PayService in the finance services namespace is declared as a plain class in two separate files, so the project does not build as one type. I want PayService to compile as a single class spread over those files, with the related service code's imports trimmed to what is used.

Two files each declare `public class PayService : IPayService` in `PelbeRex.Finance.Services`. C# rejects that as a duplicate type definition. Marking both declarations partial lets the compiler merge them into one class. I prefer that to moving everything into one file, because the split (order payment in its own region) is probably deliberate and merging would churn a lot of code.

While working in this namespace, I want to clean this file's using list. It imports `Mellatec.Trace.Common.Public`, `Mellatec.Caching`, `Mellatec.Api.Contracts.Finance`, `Mellatec.Api.Domain.Mail`, `Mellatec.Api.Domain.Sms` and `Mellatec.Data.SqlClient.Utilities`, and these probably are not referenced here. Dropping them does not change runtime behaviour. The risk is that a type or extension method, such as a LINQ-style helper from the utilities namespace, quietly resolves through one of them. Only a full build confirms it is safe. Fewer imports can also change how an ambiguous name resolves, so that needs a look too. The check is that the project compiles and existing pay-order tests still pass unchanged.